The robot status model misbehaves once the device support is part of it or a second load happens. Looking up a module by object id can crash. Reloading adds a second device support. The origin vector comes back with its axes scrambled. A tool whose machine object cannot be fetched aborts loading. A single arm without tool control stops ToolPresent packets from reaching the other arms. I want lookups to skip the device support and reloads to keep just one of it. The origin should read back in the same frame it is set in. Missing tools should be tolerated, and every arm should get a chance at each packet.

The device support module is created through SpatialFactory.CreateSpatial("DeviceSupport") and has no MachineObjectReference. GetModule filters on module.MachineObjectReference.ObjectId. If the device support sits before the wanted module in this.modules, the lambda throws NullReferenceException instead of matching or returning null. The load path also creates and adds a fresh device support on every call, so a reload would probably leave two of them. I want GetModule to guard the null reference explicitly, since the device support can never match. On load, I want to reuse the existing module that has no reference, which relies on it being the only such module. AddModule is still called with the reused instance, so I need to check that AddModule copes with a module already in the list.

The origin getter builds its vector as (OffsetZ, OffsetX, OffsetY), which does not round-trip. The sibling position getter in the status monitor and the ZPosition getter are being corrected to the convention where model Y is OffsetZ and model Z is negated OffsetY, matching a setter that writes -value into OffsetY. The origin getter should return (OffsetX, OffsetZ, -OffsetY) too. Before settling that, I'll confirm it against the origin setter.

When loading tool children, dataService.GetMachineObject(toolReference) can return null. Iterating its Children then throws a NullReferenceException, and the surrounding catch only handles PalException. Treating a null tool object as having no children keeps the rest of the load going. That matches the park station change, where a slot that cannot be fetched is skipped.

In the packet handler, an arm with a null ToolControl returns false right away. So a ToolPresent packet meant for a later arm is never consumed. Continuing the loop lets the remaining arms check it, and false is probably still returned only when none match. Tests should cover several cases. GetModule with a device support present should find a real module or return null. Two loads should yield one reference-less module. The origin should round-trip through set and get. Tool loading should survive a null machine object. A ToolPresent packet should reach a second arm when the first has no ToolControl.